When an action run by the black screen finishes, a call to CallBlackScreen made in the next frame, before the fade back starts, does not run while the screen is still fully black. Such late requests should be honoured at full black, just like calls made from inside the action itself, so follow-up work never shows through a fading screen.

Right now the coroutine sets runningActions, drains pending in a while loop, and clears runningActions in the finally block. Only then does it wait one frame with yield return null, set ShowingPeek and start the fade back. During that waiting frame runningActions is already false, so a CallBlackScreen made then is not handled the way nested calls are. The fade back begins without checking pending again, so the late action does not run at full black. I'll wrap the drain in a do/while: drain pending, yield a frame, and repeat while pending is non-null. The try/finally stays around the whole loop, so runningActions holds through the waiting frame. A late call is then queued and drained while the alpha is still 1. The one-frame pause before the fade back is kept. A late call that itself queues more just loops again.

The class summary needs rewording to match. The test should keep the existing checks: a call while darkening is dropped, a nested call runs, and both run at alpha 1. It should also step frames until the first action has run, call CallBlackScreen at that point, and assert that the late action saw alpha 1 and that the screen still hides afterwards.